The GanttCellFactory class for the C1 WPF GanttView sits in a single file that is hard to navigate and carries imports it no longer needs. Its content-creation logic should be split across several files so each part is easier to maintain, with the grid's behaviour unchanged.

GanttCellFactory derives from CellFactory and overrides methods such as CreateColumnHeaderContent. All of its code lives in one file, which also imports C1.Schedule and C1.Collections.ObjectModel. Making the class partial lets me move related groups of overrides and helpers into sibling files while keeping one type with the same base class and the same internal access. I prefer this to pulling the logic out into separate helper classes, because the overrides depend on CellFactory's protected members and on shared state, and splitting across types would mean rewiring those calls.

Once the code is spread out, I drop the two using directives this file probably no longer needs. I still need to check that every type the remaining code uses still resolves and that the other partial files bring their own imports. Each part must declare the same namespace and must not declare a different access modifier. There is no new behaviour to test, so the check is that the project builds and that headers and cells render as they did before.